Two shop paths are not covered by the shop tests. The first is the boosted jetpack during play: after a JetpackPower boost, holding should burn fuel, and letting go should leave no flame burning. The second is the in-mission shop: after a failed mission in a system that has the in-game shop, the summary's shop button should open the gear screen, and back should return to the summary. Both should run without exceptions. Without these checks, a stuck flame or a broken way back from the shop could go unnoticed.

The existing jetpack-boost test stops once the boost is active and its panel has closed, then retries and checks that the effect is gone. It never flies the boosted rabbid. Around it, the flame handling is changing. PlayBoostPackFx now lights the rabbid's m_jetpackFx only while m_fuel is above zero, PlayExtraJetpackFx goes through it, and FlyingRabbid probably puts the flame out when the boost ends. I want the shop test to pin down what the player sees after buying: launch, hold, and fuel drops below Options.getPlayerFuel(). Then, after the short wait, no ParticleSystem anywhere under the Jetpack (inactive ones included) is still playing. Asserting against the whole hierarchy rather than the single fx object also catches a leftover upgraded-flame child.

The second gap is the in-mission shop. The summary of a failed mission offers MENU1_SHOP_BUTTON. In system 2 (admin mode opens it), that button should reach InGameGearState and show the level line "Level 1 / 50". Back should then return to SummaryState, not fall through to the menu. A drag to the left loses the rabbid in space, which is the quick, reliable failure TrackingTests already uses. I give the summary a few frames to settle before tapping, so the button is registered.

Both tests end by asserting that PlayerLoop.Exceptions is empty. The class summary should now say it covers the shop in the menu and in a mission. No other helpers need to change here.